When a person is reachable both as a relative of a friend and as a friend of a friend, the relationship description depends on the order in which friends were added. Relatives of friends should always win, so the description reads "Sohn der Freundin" rather than a friend-of-friend relation.

In the routing loop, each round walks over `newPersons`. For every person it calls `RelationRoutesFor` and then, still inside the loop, appends `FriendshipRoutes(relationRouting)` to `newPersonsInThisRound`. So friendship routes get expanded between persons, before the relation routes of later persons in the same round exist. If the first friend processed is also a friend of the target, the target is probably claimed as a friend of a friend before the second friend's family route is found. The fix is to run `FriendshipRoutes` once, after the loop. Every relation route of the round is then in place before any friendship expansion. That keeps the routing as it is and only changes the order within a round.

The test should hit the order-sensitive case. `_sohn` adds Paul first and Rita second. Tim is Rita's child and also Paul's friend. The test asserts that the `Short` description is "Sohn der Freundin". Other tests that depend on friendship routes within one round still need a look.